The expression parser has two problems. First, numeric literals are converted with the current thread culture. On machines with a comma decimal separator, such as German locales, a literal like 1.5 is misread or fails to parse. Literals should be read the same way on every machine.

Second, when the operators for and, or and not are turned into reserved-word tokens, the new token carries no source position. Later error messages and highlighting then point to the wrong place. The converted token should keep the start and length of the operator it replaces.

The parser turns a numeric literal into a double or decimal with Convert.ToDouble or Convert.ToDecimal on result.ToString(). Both calls use the current culture. The literal text always uses a dot as the decimal point, so under a comma-decimal culture the value is wrong or the call throws. I am passing CultureInfo.InvariantCulture to both calls, because the script syntax is fixed and does not depend on the locale. The file probably needs a using for System.Globalization if it lacks one. The existing OverflowException handling stays as it is. I should also check whether FormatException can now occur in any new way. It should not, since invariant parsing of a dot-decimal string is what the lexer produces.

For DE21147, when an OperatorToken of kind And, Or or Not is rewritten as a ReservedWordToken, the new token is built as ReservedWordToken(this, mLexer). So it takes whatever position the lexer is at now, not the operator's own span. I will build it from operator_token instead and copy StartPosition and Length from it. Then diagnostics point at the operator's source text. I still need to confirm that ReservedWordToken has a constructor that takes a token and that StartPosition and Length are settable. Otherwise that constructor or those properties have to be added.

Tests should parse 1.5 and a decimal literal with the thread culture set to de-DE and check the values. They should also parse an expression using and, or or not and check that the resulting reserved-word token has the operator's start position and length. Comparing against an error location would work too.